Some local variable names in the RegNET code mislead the reader. A registry key is called `adapter`, and a list of custom attributes is called `customDatas`. Elsewhere there are terse or oddly plural names such as `librariesPath`, `lPath`, `psi` and `p`. I want names that say what each value actually is, so the code reads clearly and is easier to maintain. Behaviour must not change at all.

In `PerformChecks`, the key opened at `SOFTWARE\Microsoft\.NETFramework` is held in a variable named `adapter`, yet it is a registry key from which `InstallRoot` is read. I'll call it `netFrameworkKey`. In the method that reads the target framework, `customDatas` holds the collection returned by `CustomAttributeData.GetCustomAttributes(asm)`. The name `customAttributes` says that better. The single match stays `customData`, so its `null` check and the fallback to the image runtime version are untouched. I'm not changing the wording of the exception message, including its "apprear" typo, since this is a rename only.

The same cleanup belongs in the other files. The argument parsing uses `librariesPath` and `lPath`, which become `libraryPaths` and `libraryPath`. The installer has `libDirectory`, `libPath`, `psi` and `p`, where "lib" is wrong because the path is the tool's own executable. Those become `assemblyDirectory`, `assemblyPath`, `startInfo` and `ngen`. Every variable is method-local, so no public surface moves. The only risk is missing a reference, and the compiler will catch that. No new test is needed. Existing behaviour, such as the case-insensitive PATH matching and the check of all paths before any registration starts, should stay exactly as it is.